Code that looks up the user and item data systems from the data system manager names them in many different ways. Some call sites use EDataSysType, others Consts.E_DataSys, SystemConstant, SysType, eDataSysType, GameDataSys.EDSCategory or Define.SystemID. This makes the code hard to read and search, and it invites mismatched ids. Every lookup should go through one shared identifier set.

In this handler for building upgrade messages, the user data system is fetched twice and the item data system once. Each call casts EDataSysType.DataSysUser or EDataSysType.DataSysItem to int and passes it to GetDataSys. Other UI files do the same lookup through at least six other enum or constant sets. Whether all of those resolve to the same integer still needs a look. If any of them differ, a cast with "as" would quietly give null. I am replacing all of them with DataSysID.DS_USER and DataSysID.DS_ITEM everywhere. Aliasing the old names to one another would keep the spread of names alive, so I am not doing that.

The handler's logic stays as it is: the level+1 config lookup, the reward fetch and the item-count check are untouched. Only the identifiers change. The duplicate fetch of usrDs and Ds remains. Folding the two into one is separate cleanup. Other callers pass the enum without an int cast, so GetDataSys probably has an overload that accepts DataSysID directly. I need to confirm that. A test should check that GetDataSys with DS_USER and DS_ITEM returns a non-null DataSysUser and DataSysItem. Once no callers remain, the old enums can be removed.